The spell filter in the spell box offers an option toggle for ATK, but ATK should not be one of its filterable options. The filter's options should begin with the option that comes after ATK, and each toggle should still map to the right option. The hero test for a refused spell grant also relies on ATK stones and an ATK toggle. It needs to exercise the same flow with a different option: count the offered stones, refuse the grant without the stone, list the owned stones, and turn the option off in the filter until nothing is left.

In UISpellFilter, OptionStartCount is 1, and its summary says option toggles begin at option value 1 (ATK). The toggle at list index i uses mask bit i + start count, so the first toggle is ATK. SpellOptionType.AttackStartNear is also 1, and its doc names it as the first filterable option, matching UISpellFilter.OptionStartCount. The fix is to move the first filterable option past ATK. That means OptionStartCount becomes 2 and AttackStartNear becomes 2, with the UISpellFilter summary updated to say option value 2.

I'm changing the start value rather than hiding or skipping the ATK toggle in the UI. The start count already feeds both the toggle list and the bit mapping, so shifting it keeps the index-to-bit rule consistent. Filtering out ATK later would leave a gap between list index and mask bit. The grade side is separate and GradeStartCount stays 1. I should still check every place that builds or reads the option mask with OptionStartCount or AttackStartNear. Anything that hard-codes 1, or loops from a literal, would now be off by one. The same goes for any saved or default mask that assumed bit 1 is ATK.

The test SpellGrant_RefusedWithoutTheSpellStone... currently depends on ATK. It counts 6 ATK spell items in the enchant popup and expects the owned list to be ATK, ATK, DEF. It then clicks the "ATK+" toggle and expects only DEF to remain. Once ATK is not filterable that toggle can't be found. So the scenario moves to DEF. The earring's main option becomes DEF, and the loaded spells become DEF D x2 and DEF C x1. That data probably lives in the fixture behind COMM_PROTOCOL_LOADSPELL and in item 101, and both need to change to match the test's comments. I'll rename the test to say DEF.

The rewritten test checks the same steps with DEF. The enchant popup shows 6 DEF spell items, and clicking the SS one with no SS stone owned sends no packet and leaves earring.Spell null. With ToggleHasSpell on, the spell box lists exactly DEF, DEF. Because only DEF stones are owned, I can compare listed() directly without sorting.

In the filter, the test should assert that no toggle is labelled Localization.Get("ATK") + "+", which pins the new start. Then it clicks the DEF+ toggle, confirms, and expects the list to be empty. That covers both halves of the change: ATK is absent, and the first real toggle still maps to the right option bit. A wrong bit would show up as DEF stones still being listed.